The mini-game camera zoom uses bare orthographic sizes: 0.4 when a round starts and 0.8 when it ends. Nothing says what those numbers mean or how they relate to the camera's normal zoom limits. The sizes should come from shared, named game configuration so they are easy to read and can be tuned in one place.

In MiniGameController, the start sequence runs a CameraZoomAction over 0.5 seconds on the view's cameraFollower to size 0.4. The end sequence zooms back over 0.5 seconds to 0.8 before sending onMiniGameEnded. Both numbers are inline literals. The return value of 0.8 reads like the camera's minimum orthographic size, so it is really a restatement of a camera limit that probably also lives elsewhere. If one copy changes, the other won't follow. I'll take both values from GameConstants, which already holds other shared tunables. The zoom-in gets its own mini-game constant. The zoom-out uses the existing minimum-size constant, if it is in fact meant to be the same thing.

The 0.5-second durations and the order of the actions stay exactly as they are, so behaviour shouldn't change. That holds only if the constants equal 0.4 and 0.8. I still need to check that the minimum-size constant really is 0.8 and not some other value used by the camera follower. A test should confirm that the zoom targets match those constants.